The boss-arrival coroutines in AuxFimBandeira are called A1 and A2, and a coroutine in newEnemy1 is called Cenas. The names say nothing about what each does, so the sequences are hard to read and maintain. They should be renamed to describe their actual behaviour, with no change to how the game runs.

In AuxFimBandeira, once the flag is reached, chegou is set, bossNave is activated and a coroutine named A1 starts. A1 waits 0.5 seconds, activates bossFinal, then starts A2. A2 waits 0.7 seconds and deactivates bossNave. I am naming them for what they do: MostrarBossFinal and EsconderBossNave. In newEnemy1, Cenas starts right after EnemyFire and waits 0.30 seconds, which suggests a second shot. I will call it SegundoDisparo, though the rest of its body is worth confirming.

These coroutines are started by string through StartCoroutine. A missed call site would not fail to compile. The coroutine would just fail to start at runtime. So every string call and every StopCoroutine by the old names has to be updated, probably across the project, not only here. I am keeping the string form rather than moving to method references, to keep the change purely a rename. A quick play-through should confirm that the boss appears, the ship hides, and the enemy still fires twice.